The exit event on BuildSceneController has the same name as the class, OnBuildSceneController. The name says nothing about when the event fires, and subscribers read confusingly. The event should be renamed to say that it fires when the Build scene exits, so callers can follow the flow.

Right now LocationBuilderController hides the location and subscribes a handler, also named OnBuildSceneController, to BuildSceneController.Instance.OnBuildSceneController. When Exit() fires, that handler shows the location again, unsubscribes, and calls OnActivityEnded. The behaviour is correct, but a handler named after the class it listens to does not say what it reacts to. I want the event to be OnExit, because it is raised from Exit(), and the handler here to be OnBuildSceneExit. I could keep the old event and add an alias, but that leaves two names for one thing. A straight rename is cleaner.

The rename has to reach every subscriber. The declaration and the raise inside Exit() change along with the += and -= here. The unsubscribe must name the same handler as the subscribe. Otherwise a later Build session would end this activity again. Other subscribers across the project probably still need a search. A test should check that calling Exit() shows the location, ends the activity once, and that a second Exit() does not fire OnActivityEnded again.